Several drawing helpers in our controls code misbehave. Rounded-border backgrounds are filled at the wrong position, so the fill spills over the border on one side and leaves a gap on the other. SVG paths with several `M`/`m` subpaths get joined by stray lines, and `Q`/`q` curves come out wrong. Images loaded from file can fail later because they depend on a file stream that has already been closed. Cropping and the circular progress drawing leak GDI objects. All of these should render correctly and release their resources, because the controls redraw often.

The crop helper makes a full `Bitmap` copy of the input so that `Clone(area, PixelFormat)` works for any `Image` subtype. It then returns the clone and never disposes the intermediate copy. Every crop leaves a full-size bitmap waiting for the finalizer. I want to wrap the intermediate in a `using` block and return the clone from inside it. The clone is a separate `Bitmap` object, so disposing its source should be fine, but I still want a test that crops, lets the source go, and then reads pixels from the result.

In the rounded-border background, the pen draws the border and then `rec2` is filled. Its size already subtracts `2 * borderWidth`, but its origin is (0,0). The fill is therefore shifted up and left by one border width. It covers the top and left strokes and leaves the bottom and right inner edge unfilled. The fix is to start `rec2` at (`borderWidth`, `borderWidth`). The size is already correct, so nothing else in that branch changes.

The SVG path parser has two bugs. On `M` and `m` it only moves the current point, and it never starts a new figure on the `GraphicsPath`. The next segment is then appended to the previous figure, which links separate subpaths with a line. Calling `path.StartFigure()` in both cases makes a move start a fresh subpath. The second bug is in `Q` and `q`. The existing comment says the quadratic is passed to `AddBeziers` as a cubic whose two control points are the same. However, only `ctrl1X`/`ctrl1Y` are set, so the second control point keeps whatever an earlier `C`, `S` or other command left in `ctrl2X`/`ctrl2Y`. Setting `ctrl2` equal to `ctrl1` in both branches matches the comment. I should also check whether any smooth-curve command (`T`/`t` or `S`/`s`) reflects `ctrl2` from the previous segment. If it does, the new value is also the right one to reflect after a quadratic.

`LoadImageFromFile` opens a read-only `FileStream`, calls `Image.FromStream`, and closes the stream when the `using` block ends. GDI+ requires the source stream to stay open for the whole lifetime of the image. Later saves, clones or frame access can fail once it is closed. The existing comment's goal, not holding the file open, is right. I'll copy the file into a `MemoryStream`, rewind it, and decode from that. The file handle is released, and the memory stream is deliberately left undisposed because the image needs it to stay open for its whole lifetime. I considered `new Bitmap(Image.FromStream(fs))` instead, but that would lose the original format and frames, so the memory copy is the better choice. The comment needs updating to describe the in-memory copy.

In the circular progress drawing, each call creates two `SolidBrush`es inline inside `new Pen(...)`, plus two pens, and disposes none of them. I'll name the brushes so they can be released, and dispose both pens and both brushes after the final `DrawArc`. The code also disposes `graphic`. Before I keep that, I need to confirm `graphic` is created inside this method, probably through something like `CreateGraphics` on the host. If it comes from a paint event's arguments, disposing it here would be wrong.

Tests should cover these points. A rounded background with a border should leave inner pixels filled on all four sides. A path with two `M` subpaths should produce two figures and no connecting segment. A `Q` path drawn after a `C` command should match a reference curve. A loaded image should still save successfully after the file is deleted or renamed. The crop and progress code should run in a loop without the process's GDI object count growing.